Building an XML error report for an exception thrown through file I/O can fail. On Mono the stack trace holds runtime wrapper frames that have no method. The report should skip such frames, just as it skips hidden ones, and still describe the original exception correctly.

CreateStackFrameElement calls f.GetMethod() and then asks the result for DebuggerHiddenAttribute. Mono runtime wrapper frames, which appear for example when the file stream is reached through File.ReadAllText, return null from GetMethod. That attribute lookup is probably where the report breaks: a reporting failure right while an error is already being reported. The function already returns null to drop hidden frames, and LINQ to XML adds no child for a null. So the simplest fix is to treat a null method the same way and extend the condition to method == null. I prefer that to inventing a placeholder frame, because a frame with no method has nothing useful to show. I also update the comment.

For the test, I extend the existing hidden-frames test and rename it. Reading a non-existent path must produce a report whose single type element is System.IO.DirectoryNotFoundException. The existing check that only the non-hidden frames ThrowInner and Catch appear stays as it is.